In the guild window's member list, clicking a member row opens the member tip, but nothing shows which member was clicked. The clicked row alone should be marked, the mark should move when another row is clicked, and closing the tip should clear it.

Today GuildListPanel sets up its member and guild item templates, wires the close button, shows the guild and requests all guild data. It never hears about member row clicks, so each row's SelectIcon stays however it was built. The click that opens tip 105 probably comes from GuildMemberItem, which raises Event_GuildMemberItemClickedGameobject with the row's GameObject. I take it that the tip raises the same event with null when it closes. If so, one handler covers both cases: walk m_MemberGrid's children and set each row's SelectIcon active only when that row is the one passed in. A null argument matches no row and clears them all. That is simpler than tracking a "last selected" row, which could go stale when a kicked row is removed.

I register in the setup method and unregister in OnDestroy so a closed panel stops getting events. This assumes every row, including the hidden m_MemberItem template if it sits in the grid, has a SelectIcon child. That still needs a look. The test should cover four things: no row is marked at first, clicking one row then another leaves exactly the second marked, the kick's tip closing clears every mark, and the guild window stays open throughout.